In LoadFontData, the local variable that holds the loaded font asset is called colData. That name suggests collection data, so anyone reading the method is misled about what it returns. Rename it to something that plainly means font data, as part of a broader cleanup of unclear local names across the project. Behaviour must not change.

LoadFontData, in the Alpha namespace, calls Resources.Load<tk2dFontData>(path) and stores the result in a local named colData. When the result is null, it logs "Font '{0}' is not found" and, if throwException is true, throws FileNotFoundException. It then returns the local. The name colData looks like it was carried over from a collection loader. In a method that deals only with fonts, it implies the wrong asset type. I will rename it to fontData, which matches the tk2dFontData type and the method name.

The variable appears only in the assignment, the null check and the return, so the rename stays inside the method. The signature, the log text and the exception behaviour are untouched. Other files get the same kind of cleanup, with short names like com, sc and v becoming descriptive ones. There is no behaviour to test beyond confirming that the code compiles and a missing font path still logs and throws as before.